When a delivery quest's giver is not registered as a delivery client, building the candy delivery log's reward list still uses the unresolved client to compute currency rewards, which probably throws and breaks logging. Such givers should log no currency reward, and the remaining rewards should still be processed.

Right now, inside the loop over delivery rewards, when a reward is an IRewardCurrencyAmount, I call DeliveryManager.TryGetDeliveryClient with quest.questGiverID.value and ignore the boolean it returns. Then I read client.gameObject to pass to GetCurrencyAmount. If the quest giver isn't a registered client, the out value is probably null or default, so dereferencing it likely throws. That would end the whole log-building pass over one unknown giver. The existing comment already says the giver ID is the client key, so a missing registration is a real case and not a fluke.

The smallest fix is to check the return value and `continue` when the lookup fails. That skips only this currency reward and keeps going with the rest of the loop. I don't want a fallback GameObject, because the currency amount is computed against the client, and a guessed value would write wrong numbers to the log. I still need to confirm that `continue` applies to the reward loop and not an outer quest loop. A test should use an unregistered giver and check that no currency entry is logged, that nothing throws, and that other rewards still appear.